When a radio MP3 stream ends partway through a frame, the decoder throws an end-of-stream exception instead of reporting that the stream has run out. A truncated stream should end playback cleanly, just as a normal end of stream does, rather than crash.

Right now `Next` takes a frame from the `_first` queue or, once that queue is empty, calls `Mp3Frame.LoadFromStream(this._audio)`. A null frame already maps to -1, which the doc comment defines as "stream has run out of frames". But `LoadFromStream` can throw `EndOfStreamException` when the data stops in the middle of a frame. That exception currently goes straight out of `Next` to whoever is pulling PCM. A cut-off radio feed is really just another way of ending, so it should produce the same -1 signal.

I'll wrap only the frame fetch in a try/catch for `EndOfStreamException` and return -1 from the catch. I'm keeping the catch narrow on purpose. A broader catch would also hide real I/O faults, and it would blur the existing "0 for a frame that fails to decode" path. Dequeuing from `_first` can't throw this exception, but keeping it inside the same expression is harmless. A test should feed a stream truncated mid-frame and check that `Next` returns -1 rather than throwing.